Enemies driven by AI_Enemy_01 never actually hurt anything. When one reaches its target and strikes, nothing happens: the player's HP stays the same, and other enemies it is fighting take no damage. A dead enemy is also never removed from the scene. In addition, the level-based reward pays out experience where coins are expected. Enemy strikes should deal damage, respect the player's defence, and end the level when the player's HP runs out. A dead enemy should leave the scene once its death handling is done, and the reward should go to coins.

Today both Atack and CurrentEnemyHP are empty bodies, so the attack timing runs but does nothing. I'll have CurrentEnemyHP resolve the AI_Enemy_01 on the current _target and store it in a new _targetEnemy field. It resets the field to null first and guards against a null _target, so a stale reference can't survive a target switch. Atack then splits on whether _target is _targetPlayer. For the player it rolls _randDefence with Random.Range(1, 100) and applies _damage only when _stats.PlayerDefence is at or below the roll. It then sets _wlSystem.Loose when PlayerHP drops to zero or below. For an enemy target it subtracts _damage from EnemyHP directly. It doesn't go through any dodge logic, because enemies have no defence stat here. Caching the component avoids calling GetComponent on every strike. CurrentEnemyHP probably needs to run whenever the target changes, and I still need to check its call sites.

In the death branch, the drop and reward logic runs but the object stays alive. Adding Destroy(gameObject) after that logic makes the enemy die exactly once. The reward helper that compares _stats.PlayerLevel should credit PlayerCoins, not PlayerEXP. Tests should check several things: player HP falls in multiples of _damage, strikes stop landing at full defence, Loose is set at zero HP, enemy-on-enemy hits reduce the prey's HP, and the dead enemy is gone.